Across the account manager's business logic and data classes, methods, constructors and even trivial property accessors are marked to forbid JIT inlining. This attribute serves no documented purpose, clutters the code, and stops the runtime from optimising hot paths such as simple getters and setters. It should be dropped everywhere so the code reads normally and the JIT can inline freely.

Right now the loan list queries here, GetLoanList, PrepareLoanListEBarimt and GetLoanListByStatus, each carry a MethodImpl(MethodImplOptions.NoInlining) attribute, and the file imports System.Runtime.CompilerServices only for that. The same pattern appears on other LoanLogic partials, on data classes like CurrencyRateInfo, HashMap and NoatIndicatorInfo, and on auto-property accessors. No caller I know of relies on these frames surviving, for example through stack-walking or caller lookup, though I should grep for StackTrace, StackFrame or GetCallingAssembly use to be sure before deleting.

I'm removing the attribute outright, not keeping it on a chosen few, because nothing explains why any single method needs it. With the attribute gone, the using directive is unused and goes too, unless something else in a file still needs that namespace; I'll check each file. Behaviour should not change: signatures, bodies and defaults stay as they are. A test only needs to confirm that the build is clean and the existing loan-list and report results are unchanged.